The change-signal interceptor routes each saved entity to a relay topic using hard-coded strings such as "checks", "kitchen", "stock", "catalog", "settings" and "accommodation". Other parts of the system have to agree on these exact names, so a typo or a rename can silently break delivery. The topic names should come from one shared definition in the relay library, so the interceptor and its consumers cannot drift apart.

Today the interceptor's switch maps entity types to bare string literals. An EDocumentRequest with a non-null ReservationId goes to "accommodation". Other EDocumentRequests go to "checks", together with sales, orders, payments, allocations and cash entities. Kitchen tickets go to "kitchen". Stock items, movements and recipe lines go to "stock". Catalog and service-area entities go to "catalog". BusinessSettings goes to "settings". Room and reservation entities go to "accommodation". Anything else yields null. The relay side probably has its own copy of these names, and nothing at compile time keeps the two in step. I want to use the topic constants in Albetro.Relay, a RelayTopic type with Accommodation, Checks, Kitchen, Stock, Catalog and Settings. That means adding the using directive here.

I'm keeping them as string constants rather than switching to an enum. An enum would force the signal type and every consumer that serializes topic names to change at once. Constants keep the values identical on the wire, so existing subscribers are unaffected. The switch order matters and must stay as it is. The EDocumentRequest arm with a reservation has to come before the general EDocumentRequest arm, and the null fallback stays last. I still need to check that the project references the relay assembly. I also want to find other places that spell these topics literally and move them to the same constants. A test should pin down that each representative entity type maps to the same topic string as before, including both EDocumentRequest cases and an unmapped type returning null.